A warrior entity's charge technique turns on a flying override so it ignores ground collision, but that override is only cleared in OnAbilityFinished. The charge should return to normal ground behaviour as soon as the target counts as hit, and in any case when the technique ends, even if the ability does not finish normally.

Right now the method that starts the charge sets hasHitTarget and then calls SetFlyingOverride(true) on the entity's position. The comment says the override is cleared only in OnAbilityFinished. If the technique is ended some other way, the entity can probably stay in flying mode. Even on a normal run, it keeps floating through the countdown after the hit. In Tick, the branch that sets Travelling to false and decrements endCountdown is the post-hit phase, so I'll turn the override off there. I'll also override EndTechnique to call the base method and then clear the override, as a backstop for every exit path. I'm keeping OnAbilityFinished as it is. Calling SetFlyingOverride(false) twice should be harmless, but that still needs a check.

Tests should check three things. The override is false on the first tick after a hit. It is false after EndTechnique even when no hit ever happened. It stays true while the entity is still travelling toward the target.